The UI tests in InicioTests are flaky and can hang. The login-and-exit test depends on one pair of xdotool clicks landing in time, and when they are missed the test fails. A stuck xdotool call or a blocked UI thread can also freeze the whole run. Tests should tolerate slow windows and fail with a clear reason instead of hanging.

Today the test types the support password, presses Return and sleeps, then sends one click at 40,15 and one at 60,90 inside the window. After that it waits up to 15 seconds for the process to exit. If the window is not ready when the clicks arrive, they are lost and the test fails even though the app is fine. I want to repeat the click pair up to five times, with a slightly longer pause between the two clicks and a 3-second wait for exit after each pair. The test then asserts HasExited and checks ExitCode. The Finally block still kills the process if it is left running.

The Xdotool helper is the other risk. It calls ReadToEnd and then an unbounded WaitForExit, so a hung xdotool blocks the test forever. I'll read output asynchronously, wait at most 30 seconds, kill the process if it is still running, and return the output. Alongside this, Ui.Run stops invoking synchronously and throws a TimeoutException naming the open forms after two minutes. A test should check that a stuck dialog fails fast with a useful message.